The SignalR event relay has two problems. Shutting down the host hangs until the full shutdown timeout when the relay loop is idle, waiting on its handle. Command-status messages also go out with PascalCase property names, but the designer reads camel-cased names such as data.solutionName, status, type and message. Shutdown should be prompt, and the designer should receive status updates it can read.

ExecuteAsync starts ProcessEventMessages on a LongRunning task because the loop blocks synchronously in waitHandle.WaitOne. The stopping token only gets checked once the loop wakes up. When no messages arrive, nothing sets the handle until Dispose runs, and that happens after the host has already waited out its shutdown timeout. Passing the token into WaitOne isn't possible because it is a plain wait handle. So I register a callback on stoppingToken that sets waitHandle. The loop then wakes, sees that cancellation was requested, and exits. If the token is already cancelled when I register, the callback runs right away, which is still fine. The other option is polling WaitOne with a timeout, but that adds latency and busy wakeups.

On the second problem, CommandStatusChange calls JsonSerializer.Serialize with default options, which keep the PascalCase names. Using JsonSerializerDefaults.Web switches to camelCase, which is what the designer expects. Serialization still runs on the thread that raises the event, so exceptions still reach the raiser. Tests should check that stopping the host returns promptly while idle, and that the serialized message contains data.solutionName and status in camelCase.